The data transfer tool's folder-id mapping and per-item uploader go by misleading names, InfoVisitorMap and RulesDecorator, and sit in Maps and Mocks namespaces, even though they are real production code. Rename and relocate them so that what they do is clear to anyone reading or maintaining the transfer code.

In this view model, the connection-check path builds an InfoVisitorMap from _DiskService and _TalnotixService with false as the last argument, then works in the temp path. The class actually maps folders to ids. Its name, and the Talnotix.Tools.DataTransfer.Maps namespace it lives in, hide that. The uploader beside it is in no better shape: it is called RulesDecorator, sits in a Mocks namespace and implements PoolVisitorMap. I am renaming the map to FolderIdMap behind an IFolderIdMap interface and moving it into the root Talnotix.Tools.DataTransfer namespace. The view model is already in a child namespace of that root, so it resolves the class without any import.

Here that means swapping the constructor call and dropping the Maps using directive. Keeping the using would fail to compile once the namespace is gone. The constructor arguments stay exactly as they are. The other view model and the uploader need matching edits, and ValueBridge and SerializerBridge also get new names. I will check the change with a build and with a smoke run of the check and of a transfer.